The level scene we build for tests does not have the replay entry point that the game-over screen offers players. When a run ends, the death menu only shows Restart, Main Menu and Level Select. The game also puts a "View Replay" button beside that menu, and it should hide itself when the recording service is disabled. Because the built scene lacks it, any code that looks for that button finds nothing. The scene should match what players see, so the replay button should be built next to the death menu.

Right now the level builder creates the HUD with its camera, the pause menu and the "gameover" death menu through HudMenu. The death menu gets three buttons: restart, backtomenu and backtolevelselect. Then GameGUIController is attached to the hud object. Nothing in the scene stands for the replay button. In the shipped game, the controllers for recording probably expect a "reviewRecording" object near the death screen. The main menu, level select and persistent objects are gaining their Everyplay, ad and research pieces at the same time. This scene is the one part of that work still missing its replay button.

The plan is to add one HudButton named "reviewRecording", labelled "View Replay", under hud at (100, -81.7, 0). I put it after the death menu is built and before GameGUIController is attached, so the controller's setup sees the full HUD. I am not making it a fourth entry in the death menu's item list. That list feeds the ControllerGrid used for pad navigation, and the replay button is a separate control in its own place. On it I put EveryplayMainMenuButton with shouldDestroyIfEveryplayIsDisabled set to true. That matches the real rule: the button removes itself when recording is off, instead of leaving a dead control. The main menu's "openEveryplayDash" button uses the same component with its default settings. Since HudButton returns a component, I attach to its gameObject.

While I'm here, I also fix the small leftovers. The carPlane local is never read, so I drop the variable and keep the Obj call. The HUD comment still lists an achievement banner. I'll reword it to the clock, progress bar, pause button, countdown, the baby-caught planes and the two menus. On the test side, DriveUntil should accept KeyCode.None so a test can just let frames run without pressing anything. The temporary DebugX test that printed button raycasts goes away.

A test should drive a level until the game over screen appears. It should then check that the death menu is reachable and clickable. The new button's position must not sit in front of the existing menu buttons. It also needs to check that "reviewRecording" behaves as the destroy-if-disabled flag says. With recording disabled, the button should be gone. It must not block raycasts to Restart or the other entries.